The output jobs that compare an input layer with a second layer (nearest reference, perpendiculars, crossings, nearest-locator attributes) give wrong results when the two layers are in different coordinate systems. For example, a UTM input against a WGS 84 reference measures distances between numbers that mean different things. Also, the station-point API methods accept a spatial reference and then ignore it. The second layer should be brought into the input's reference before any comparison, and a reference passed to the station methods should be used both to measure the stations and to write them.

Today `Stations` walks the input with `FeatureClassBuilder2.Features(pInFC)` and writes its points in the input class's own reference. `CreateStationPoints` and `PointStationProcessing` both take a `pSR` parameter but call `Stations(vIn, sOutFName, dStep)` without it, so the wizard's chosen reference is silently dropped. The jobs that read a second layer have a related problem. `AgainstReference`, the function that collects reference boundaries into `refs` alongside a `seen` set, and the locator job all read that layer with `FeatureClassBuilder2.Features`, which means in its own reference. They then call `IProximityOperator.ReturnDistance`, `IRelationalOperator.Disjoint` and similar operators between shapes from two systems. Those operators do not reconcile the systems, so the nearest feature, the distances and the intersections come out wrong whenever the two layers differ.

The cause is the same in every case: features are read without saying which reference they should arrive in. `GeometryHelper.FeatureList` already exists and is used elsewhere. The route builder and the interpolator will call it with a second argument naming the target, which is either a class or a spatial reference. I'll use it for the second layer in all three comparison jobs, passing `pInFC` as the target, so the reference geometries land in the input's system. The input itself keeps being read with `Features(pInFC)` in its own reference. Projecting one side only is the smallest correct step, because the output is written in the input's reference anyway and the input's shapes go straight into it.

I could instead project each input shape into the reference layer's system inside the loop. That would put distances in the wrong units for the output and would cost a projection per comparison. Projecting the reference list once up front is cheaper and keeps everything in the units the output uses.

For `Stations` I'll add an optional `ISpatialReference` parameter named `pSR`, read the lines through `FeatureList(pInFC, pSR)`, and write with `If(pSR, input reference)`. Measuring and writing in the same reference matters: the station distances along each curve are in whatever units the shapes carry, and the point geometries come from those same shapes. Mixing the two would misplace the points. The two public wrappers pass `TryCast(pSR, ISpatialReference)`, so a `Nothing` or a non-reference object falls back to the input's reference, as today. `PointsAlongPolylinesAtDefinedDistanceAndOffset` has no reference parameter and stays as it is. One caveat I'll leave to callers: if `pSR` is geographic, `dStep` and `dOffset` will be taken in its units, probably degrees.

In the locator job, `FeatureList` returns a `List(Of IFeature)` directly, so the `.ToList()` goes away. The locator features are then compared by distance with the input points and checked against `dTol`, which is in the input's units. That is now consistent.

Tests should set up an input in UTM 33N and a second layer in WGS 84 over the same ground. They should assert that the perpendiculars, the locate-points results and the overlay come out identical to an all-UTM run: same vertices to the centimetre, same DISTANCE. A station case should pass a reference to `CreateStationPoints` and check that the output class carries that reference and that the points fall where they should in it. The route builder's `Routes` and `kp` gain the same optional `pSR` in the same way, and the interpolator's triangles follow the input's reference, so those callers should be covered too.